Importing room-group, height-under-roof and dissection-number annotations each carries its own copy of the same symbol-placement logic. These copies can drift apart. The import behaviour should be defined once and shared, so a fix or tweak applies to every annotation kind the same way.

Today the import branch in the room-group manager takes the family's FirstAnnotationSymbolType and fails if there is none. It looks up the owner view from data.OwnerViewId and creates a light-gray AnnotationSymbol at data.Location on the view's GenLevel, or with no level when the view is null. It fails if no symbol results, and otherwise writes the data's parameters through a kElementParameters persistency context. The height-under-roof and dissection-number managers repeat this almost word for word. The natural home is DrxElementFactory, which already owns the lower-level newInstance, so I add an overload taking the import data and the symbol type.

Each manager's early-return guard stays in place, and so does the dissection manager's getFamilyTypes() call. The null symbol type check moves into the helper so callers pass the property straight through. A test should confirm that a null type, or a symbol that fails to be created, gives kFail. It should also check that a null owner view still places the symbol without a level.